The floating window reads and writes its settings through hard-coded key strings such as "ScreenType", "OcrMoney", "Hotkey" and "FloatingPositionLeft". It also picks transaction types by bare numbers like 26 and 29. Other windows spell the same keys on their own, so one typo quietly reads a default or writes to a different key. A reader also cannot tell what 26 or 29 means. The key names and transaction types should each be defined in one shared place and referenced by name, with behaviour unchanged. While in the file, the empty catch blocks that call ex.ToString() for no purpose should be tidied up.

Right now the floating window's constructor reads five screen settings with Int32.Parse(App.ReadConfig("ScreenType", "-1")) and similar calls: ScreenType, ScreenTop, ScreenLeft, ScreenWidth and ScreenHeight. Window_Loaded reads FloatingPositionLeft, FloatingPositionTop and Hotkey. The money handler checks OcrMoney, and the mouse-up path writes the two position keys back. The same keys are typed as literals in the other windows too: the settings window, the main window and the control that reads the screen. So every key name lives in several places with nothing to check that they match.

A misspelled key gives no error. ReadConfig just returns the default, so a typo shows up only as a setting that seems to be ignored, or a position that is never remembered. The transaction types have the same problem in another form. setTransType(29) before SearchControl and setTransType(26) before ScanControl only make sense if you know the numbering. The switch on mTransType.mIntId elsewhere lists the raw numbers too.

I plan to use a shared Const holder for the config key names and the named TransType constants from NorvoVia.Sdk.Model. That means adding a using for that namespace. I am keeping App.ReadConfig and App.WriteConfig as they are and changing only the argument, rather than adding a typed wrapper for each setting. Every call site, including the defaults "-1", "623", "833", "420", "45", "0", "1" and App.strDefaultValue, should stay exactly as it is. This is meant as a pure rename. The switch cases in the other control need their constant values known at compile time, so the TransType members must be constants, not read-only fields, for those case labels to compile.

The main risk is a constant whose string differs from the old literal, even by letter case. Existing config files would then stop matching and users would lose their saved screen region or window position. So each Const member has to equal its literal exactly: ScreenType, OcrMoney, FloatingPositionLeft and the rest. In the same way, TransType.PAY_ALL_SEARCH must be 29 and PAY_ALL_SCAN must be 26. The ScanControl code path seems to count 26 as PAY_ALL_SCAN and 28 as PAY_ALL_RETURN, which fits. I still need to check the SDK definitions rather than assume.

The two catch blocks, around DragMove and around the OCR capture, currently bind ex only to call ex.ToString() and throw the result away. I'll change them to catch (Exception) with an empty body. Behaviour stays the same: DragMove failures are still swallowed, and a failed OCR still leaves ret as "0", so the amount check shows its toast. The other windows get the same key substitution, plus small spelling fixes to local names such as hasAccount and strTopStatusBar. The remaining literal reads in the settings window, like LoginType, ScreenType and AutoUpdate, should all go through Const too, so that no stray literals remain.

A useful test compares each Const key with the literal string it replaces, so saved configs keep loading. It also checks that the TransType values used here are 29 and 26. Beyond that, I would confirm by hand that the floating window comes back at its saved position and that OCR still runs only when OcrMoney is "1" and ScreenType is zero or more.